The widget tests for the intro video, the FPS counter, the rolling ball and the water camera's oblique near plane each assemble their own objects by hand. They build panels, billboards, rigidbodies and cameras, then wire up the fields themselves. The scenes the game actually runs may lack these objects or wire them differently, and the tests would still pass. I want the intro video, FPS counter, ball and water camera to be part of the real main-menu and level scenes. Each test should check the object the player actually gets and drive it through the same script commands a user would type.

Today each of these four tests calls Make with the components it needs, and all but the FPS test set the fields directly. VideoPlaysWithItsSoundAndAClickStopsIt creates an "intro" panel at alpha 0 and a "billboard" UITexture with an AudioSource, then adds WeltadexVideo with a fresh MovieTexture and clip. The FPS test makes a bare WeltadexFPSCounter and runs forty frames. The ball test creates a gravity-free box rigidbody, sets Input.acceleration straight from C#, and measures movement from the origin. The oblique test places its own camera and water transform. None of this shows that the shipped scenes contain these widgets or wire them correctly.

I plan to have the scene builder create them and make the tests look them up by name. The main menu scene gets an "introVideo" object with a UIPanel, a full-screen box collider, and a "videoBillboard" texture with audio. The level scene gets the FPS counter on the game object, a "ball" with a sphere collider, a rigidbody and RollABall, and a "waterCamera" carrying ObliqueNear that points at a "water" transform. Existing scene objects could be reused, but dedicated named objects keep each test's lookup unambiguous.

Input should go through the Host command language where it can, so that a person driving the game by hand can do the same thing. Setting the acceleration currently has no command, so the host needs a "tilt X Y Z" command. The ball test then becomes Play, find the ball, tilt 1 1 0, and run a number of frames. The ball no longer starts at the origin, and it may have gravity and drag. So I record its start position and measure the movement relative to it. The existing checks still hold: x decreases, x + z stays near zero, the top rolls forward, and the roll angle equals the distance over pi times 360. Because the ball now has drag and a lower speed, it needs more frames to move a clear distance. Forty frames should be plenty to exceed the 0.1 threshold, though I will confirm that.

For the intro, the test now reads the live object. The panel must be fully opaque, the billboard's texture must be the movie, and the audio clip must be the intro sound, with both playing. After "click introVideo", both must be stopped and the object inactive. One edge case matters here. The click path through Host now refuses colliders under a panel that are not on screen. The intro's box therefore has to be screen-sized and sit in front of the menu, or the click would be logged as not on screen. It also has to be built before the early return that skips rebuilding the menu when one already exists, so every main-menu build gets a fresh intro.

The FPS test keeps its debug theory. It toggles "check debug" and then simply calls Play, relying on the level's counter. It asserts that the FPS box appears exactly when debug is on and that it reads "FPS: 60.00". The level has to run long enough to reach a half-second sample. I should verify that Play advances enough frames, since the old test used forty.

The oblique test only needs the camera, found via GameObject.Find after Play. Its position and rotation now come from the scene, at (0, 5, -10) pitched 20 degrees, matching what the test used before. The depth assertions therefore keep their meaning, though the water plane's position is now whatever the scene gives it. All four tests should pin down the scene wiring itself: names, components and field links. If the real scene drops a widget or wires it wrongly, the tests should fail.